Saving a new contact from the third-party contact dialog fails today, because the typed values are passed on unquoted. When the user accepts a new contact with its tercero and code filled in, it should be stored in the contacts table with its name.

In Aceptar, a new contact (empty _CodContacto) goes through StrT.Datos.Terceros.Contactos.GrabarNuevo with the raw TextBox texts. GrabarNuevo hands those values to Db.NuevoRegistro, which treats each value as a SQL literal. Text such as K1 or Ana therefore ends up unquoted in the INSERT and is read as an identifier, so the insert probably fails. The edit branch already works, because it uses EjecutarParam with @p parameters. I could change GrabarNuevo or NuevoRegistro to quote internally, but other callers probably rely on the literal behaviour, so I quote at this call site instead, using _Sesion.Db.SQL.PonComillas. A small lambda over each TextBox keeps this readable. I leave the _Cod* fields assigned from the raw texts, since they are used later as keys and not as literals.

A test should cover several things. Accepting without a code is refused and inserts nothing. With code K1 the row appears with NOMBRE Ana. Reopening by its codes loads the name, and an edit to "Ana María" updates that row.